Test taps can hit controls a person could never tap, because they reach hidden or inactive ones. Tests should tap the way the start's tap command does, only shown controls. The reset between tests should also leave the app on the top menu, so each test starts where a person would.

Right now App.Tap(path) calls Find, asserts that the object exists, and calls OnInput on its ControlBase. It never checks whether the object is active in the hierarchy. The Find fallback also searches inactive objects. So a test can tap a control buried in a closed dropdown or an inactive panel and still pass. The sign-out tests probably do exactly that with ButtonXBLConnection. I'll send App.Tap through Commands.Tap, which now returns null when it taps and otherwise a reason: no control there, or the control isn't shown. I'll assert on that reason so a failure explains itself. That keeps one rule for taps instead of a test-only copy. App.Tap(ControlBase) stays as it is for callers that already hold a control. The tests that tap hidden buttons need to open ButtonXBDropdownLarge first.

The reset currently dismisses any dialog and backs out of the summary panel, but it can leave the app deep in some submenu. Now that taps refuse hidden controls, the next test would fail to find its buttons. So I'll tap TheOneBackButton until ButtonINTEL is active. Each round steps for up to 1 second, and I'll cap it at 8 rounds so a stuck screen can't loop forever. Tests should show that tapping a hidden control fails with the "not shown" message, and that after a reset the top menu is up.